The JSON converter's WriteJson method stores the cast value in a two-letter variable, `pv`, which says nothing about what it holds. Give it a descriptive name so the serializer reads clearly and is easier to maintain. Output must stay exactly the same.

WriteJson casts the incoming object to ISerializableValue with `as` and keeps it in `pv`. If the cast yields null or its Value is null, it writes a JSON null. Otherwise it writes an object with a single property, named by Key and holding the serialized Value. The logic is fine. The only problem is that `pv` is opaque, and a reader has to trace it back to the cast to know it means the serializable value. I'll rename it to `serializableValue`, which matches the interface and reads naturally in the null check and the property calls.

This is a rename only. The null handling, including the short-circuit check before touching Value, and the write order stay as they are, and nothing outside the method refers to the local. Any existing tests should still pass unchanged. Worth pinning down if missing: a null input, and an input whose Value is null, both produce JSON null. A populated value produces a single-key object.